When contacts are refreshed, the list manager keeps showing the lists it had before the refresh. Its selected list also stays an old object, so it does not pick up the reloaded contacts, and edits made in the manager land on stale lists. After a refresh, the manager should show the reloaded lists, whether it was showing the user's own lists or the public ones. It should also keep the same list selected, now as the reloaded instance.

Today onRefresh calls loadContacts, which rebuilds MyLists from the server. It then sets MySelectedListInManagerView back to _mySelectedListInManagerView. But ManagerViewLists is still the collection built earlier by onShowMyContactsList or onShowPublicContactsList, so it holds the old CContactsListBindable objects. The selection is the same old object too. The manager therefore neither shows nor edits what was just loaded. Setting the property again does not replace the selection; it only re-raises it.

The fix has three parts. First, the controller remembers which view the manager is in, with a flag set in each of the two show methods. Second, onRefresh rebuilds ManagerViewLists by calling the matching show method again. Third, it picks the selection by Guid from the rebuilt collection. Matching by reference cannot work here, because every object is new. If nothing was selected, the selection stays null. If the list is gone after the reload, FirstOrDefault gives null, which is the right outcome. The public view makes its own server call, so refreshing it fetches again.

The test gives a session whose user owns one list, L1, and selects it in the manager. After Command_Refresh, the test checks that ManagerViewLists holds exactly the instance now in MyLists with that Guid, and that it is also the selection. That session needs the "All" resource in the test resource setup.